The grid's column styles leak GDI objects while painting. Every repaint creates new brushes and images that are never disposed, so a grid that redraws often keeps using up GDI handles. The columns should free whatever they create for a paint and still draw exactly as they do today.

In this column style, the two shorter Paint overloads pass through to the full overload that takes brushes. Each one builds two new SolidBrush objects, one from DataGridTableStyle.BackColor and one from DataGridTableStyle.ForeColor. They pass them straight in as arguments and never dispose them, so every cell paint leaves two brushes for the finalizer. I'll wrap both brushes in a using block around the forwarding call. The full overload only draws with the brushes it is given, so it probably should not dispose them itself. Callers that pass their own brushes keep ownership.

The same leak pattern appears in other columns. Where the colour is fixed, such as white or MidnightBlue, the stock Brushes instance is the better fix, because those must never be disposed. Here the colour comes from the table style, so a stock brush won't work and a using block fits. A test should check that cells still paint in the table style's colours after this change.